The member drawing view model no longer builds against the reworked section-cell and precast-plan types. The governing section that SectionCells.Governing returns now exposes its check and station under different names, so the old Result and At members are gone. Building the member plan also needs a definite precast free-edges value, and the drawing keeps a field that may hold none. The drawing should compile again and behave as before: the same governing mark, combination choice and plan, with nothing lost when no free edges are stated.

Today the view model reads the governing section from SectionCells.Governing in three places. It takes the governing load case name to find the equation, it passes the result and station to GoverningDemand.Of, and it passes the station on to the chart builder. All three use the Result or At members. Those members have been renamed to Check and X, which fits the other renames in the same effort, such as Figure becoming Value and Fails becoming Failed on the limit-state cells. So the fix is a rename at each use: found.Check.GoverningLoadCaseName, GoverningDemand.Of(governing.Check, governing.X), and Governing(...)?.X. The meaning stays the same. It is still the check that governs and the x position of its section, so the demand marker and the combination pick should land exactly where they did.

The plan call is the other break. MemberPlan.Of now seems to want a non-null free-edges value, but the _freeEdges field can be null when nothing is stated yet. I could make the field non-nullable and set it up front. That would touch every place that assigns it, though, and the null state may mean something elsewhere, so that still needs a look. Coalescing at the call site to PrecastFreeEdges.NotStated keeps the field as it is and hands the plan a clear "nothing stated" value.

The edge cases are these: a reading with no governing section, which must still give a null equation, no demand and a null station; and a member whose free edges were never set, which must draw a plan without throwing. Tests should pin down that the governing equation and the demand station match the governing cell's check and X, and that a plan built with unset free edges matches one built with NotStated.